When a robot is held and the player taps a sandbox panel button (even a disabled one) or a bench button, the click also counts as a ground order and sends the robot away. A loaded robot touching another waste drops its load. The zone is also declared restored while a robot is still carrying. Panel taps must stay UI only.

In the sandbox, ReadPlacement sets _zone.SuppressPointerOrders only when _buildMode or _removeMode is on. The onPanel check against _panelRect only runs after those modes are confirmed. So in normal play, a tap on a panel button is also read as a ground order for the held robot. I'll compute the pointer position and onPanel first, in every mode, and fold onPanel into the suppression. The zone's own guard has a similar gap: it only ignores the bottom 0.24 of the screen, not the bench chart area. I'll extend that guard when _showBenchUi is on. A carrying robot that touches a waste must not pick it up, because the first load would be lost. CheckCompletion also has to wait until RunActive is false.

For tests, the sandbox one takes a robot in hand, presses a panel button and asserts the label still says "ROBOT EN MAIN — en attente". Pressing "Dépollueur" is a real button press, so it probably also enters build mode. Escape then resets before the speed buttons. Restoration now waits for the last delivery, so I'll assert Collected equals 5 instead of WasteRemaining being 0. The bench test covers "Courbe" and the loaded-robot case.